In the layout property page, clearing the scale field always resets the extent option to best fit. It does this even when the user picked a different extent option, and even when best fit is not available. The page should only step in when the data-driven option is chosen, and then fall back to a choice that is valid.

At present, whenever the sender is _scaleFieldProperties and its selected field (after FromNone) is null or empty, the handler sets _extentOptions to ExtentFitType.BestFit and raises NotifyPropertyChanged("ExtentOptions"). The problem is that the condition never checks the current extent option. A user who chose ExtentCenter, or any option other than DataDriven, has that choice replaced just because the scale field was cleared. Only the data-driven option depends on the scale field. There is a second problem: BestFit is forced even when IsBestFitEnabled is false, which leaves the page on an option the user cannot select.

I will require _extentOptions to be DataDriven before doing anything. When the reset happens, the fallback is BestFit if IsBestFitEnabled and ExtentCenter otherwise. ExtentCenter seems the probable neutral default, though I still need to check that it is always valid here. Tests should pin down three things: a cleared scale field with a non-data-driven option stays untouched and raises no notification; DataDriven with best fit disabled falls back to ExtentCenter; and DataDriven with best fit enabled falls back to BestFit.